The quiz button background binding copies the poll button background binding line for line, changing only which post colour it reads and which theme default it falls back to. The two can drift apart. I want one shared colouring rule for both, with unchanged visible behaviour.

Today the poll button background binding's SetValueImpl reads value.PollInfos?.ButtonColor directly. If that is null or whitespace, it uses ThemeService.Instance.PollButtonBackground instead. It converts the result with ToAndroidColor and applies it as a 30f rounded-corner drawable. The quiz binding repeats all of this with QuizzInfos.ButtonColor and QuizzButtonBackground. The poll button foreground binding has the same shape too.

I could give the poll class an abstract base, or pass the colour source in through the constructor. But the only real variation is two values, so I'll keep the poll binding concrete. I'll pull those two values out into a virtual method for the post's colour and a virtual property for the default. The quiz binding can then derive from it and override just those two. Existing registrations of the poll binding stay valid. The null checks on target and value stay in place before either hook is called, and each hook keeps its ?. so a missing PollInfos or QuizzInfos still falls through to the theme default.

I'll do the same for the button foreground binding. Tests should pin down that poll and quiz each use their own colour source. They should also check that a whitespace or missing colour gives the right theme default, and that a null value leaves the background untouched.